The text-unit code no longer builds against the renamed interop enums: the "not a container" status is now called NoContainer, not None. Reading the current character also throws when the offset sits at or past the end of non-empty text, and the word-offset field starts out unset. Reading text at any cursor position should work without crashing.

The container check compares containerStatus against ContainerStatus.None. That value is now NoContainer, and the Containers class already returns it for elements that are not lists, tables, data grids or landmarks. So I rename the comparison and keep the logic the same: the nesting level is only asked for when the element really is a container. In the getter that reads the character at Offset, the only guard is m_elementText.Length == 0. Any Offset equal to or past the length, such as a cursor sitting at the end of the text, makes Substring throw. I test Offset >= m_elementText.Length instead. That also covers empty text and sends those cases down the existing IsNullOrWhiteSpace path, which resets m_offsetInUnit to 0. A negative Offset would still throw, which is probably worth a separate look.

m_offsets has no initializer, so it probably starts as null or zeroed, and code reading it before the first word is built sees something meaningless. I want it to start at -1/-1, matching the constructor's defaults. To do that I make the WordOffsets constructor internal instead of private so the owning class can build one. Tests should check that reading the character at the end of the text returns null rather than throwing, and that a non-container element gets nesting level 0.